When a user-module sync fails partway through, for example while saving downloaded data, the panel shows "下载失败，请重试！" and a retry button, but the other controls stay disabled. Users are stuck until they retry. Every failure path should leave the controls usable again, as the other paths already do.

At the start of the sync, the code sets SyncEnabled to false, calls UpdateControlState(false) and hides retryBtn. A comment says the full-success, download-failure and no-data paths turn the controls back on. Inside the sync work there are two more early-return branches. Each one dispatches a UI update that sets the failure description in red, resets the progress to 0 and shows retryBtn, then returns without calling UpdateControlState(true). They are probably the save-failure cases, since the comment does not list them. As a result the buttons stay disabled after this kind of failure, and retry is the only thing the user can press.

The fix is to call UpdateControlState(true) inside those same dispatched blocks, next to where retryBtn becomes visible. That keeps each path responsible for its own cleanup, matching the others. I will also add save-failure to the comment. A broader try/finally restore would be tidier, but it could re-enable the controls too early on the success path. I still need to check whether SyncEnabled gets reset on these branches. A test should force each failure branch and assert that the controls end up enabled and retryBtn visible.